The embedded Python code gets the wrong Jedi stub root on Windows. Its value has every backslash doubled, and a path with an apostrophe picks up a stray backslash. Python should get exactly the directory we compute, so that the stubs load and the path is added to sys.path only once.

At present I build a Python snippet that puts `stubRoot` into a raw string literal. Before that, I double every backslash and escape every single quote. Those two escaping steps assume a normal literal. In a raw literal the backslashes stay as they are. So `C:\x\y` comes through as `C:\\x\\y`, and an apostrophe arrives as `\'`, backslash included. The value written to `MOMENTUM_JEDI_STUB_ROOT` and inserted into `sys.path` then no longer matches the real directory. The `stub_root not in sys.path` check also compares against a string that differs from what anything else would use. UNC paths get worse, because their leading pair becomes four backslashes.

I could keep the raw prefix and stop escaping, but a raw literal cannot hold a quote of its own delimiter, and it cannot end in a single backslash. Dropping the `r` and keeping the existing `Replace` calls is simpler, and it handles both cases. The comment also has to stop calling this a raw string. A test should build the snippet from a root with backslashes and an apostrophe and check that the environment variable in Python equals `stubRoot` exactly.